The startup class injects `IAppActor` twice: once as `appactor` into `_appactor`, and again as `app_actor` into a second field. A doc comment explains that both come from the same singleton. That duplication is confusing and makes the constructor noisier than it needs to be. I want a single dependency used everywhere, with no change in behavior.

The constructor takes both `IAppActor appactor` and `IAppActor app_actor`. It stores them in `_appactor` and in the protected readonly field `app_actor`. The comment on `app_actor` says both resolve from the same singleton registration, so they hold one instance. The only visible use of `app_actor` is the platform service check. It calls `CheckPlatformServiceInstalled()` and, when that returns false, awaits `InstallPlatformServiceAsync()`. I'll drop the second parameter and field along with the comment, and route those two calls through `_appactor`. Keeping `app_actor` and removing `_appactor` would also work, but `_appactor` follows the underscore style of `_apiActor` and `_configActor`, and it probably has other uses in the class.

Since the field is protected, I still need to search for derived classes that read `app_actor`. Anything that constructs this class directly rather than through the container also passes one argument too many and must be updated. I should also confirm that the registration really is a singleton. If it were transient, the two fields would have been different instances, and merging them could change state. A test should confirm that startup with a stubbed `IAppActor` reporting the service as missing calls `InstallPlatformServiceAsync` exactly once, and does not call it when the service is present.